Two achievement behaviours need to be checked and held in place. Joining a tournament that charges an entry fee, then playing a run in it, must add exactly one to the "Join25Tournaments" achievement, not more. Also, after an achievement's reward has been claimed, fetching achievement progress from the server again, even more than once, must not add further entries to the locally saved reward data. A double count or a repeated reward entry would move players toward achievements too fast, or hand out a claimed reward again, so both cases need tests that prove one count and one entry.

The join count is fed from more than one place. There is the join flow through JoinTournamentService.TryJoinTournament, which for a fee tournament probably takes the fee item first. There is also the run itself, which the AchievementTrackerService likely watches. If both paths count a "join", a fee tournament adds two to Join25Tournaments. The claim path is similar. Claiming writes an entry into the "rewardData" packet kept by LocalDataManager. A later RetrieveAchievements call that reapplies server progress might treat the completed, claimed achievement as new and write the entry again. I still need to trace where each of these happens before I point to a single cause.

I am writing tests that follow the player's real path instead of calling internal counters. For the tournament, I make tournament 1 cost one "coin" through a `with` copy of the server's tournament, log in as anna, start the tracker, and give her one coin with ItemGainData so the fee can be paid. Then I join "coins" through its AvailableLeaderboard, wait until the join succeeds, call PlayRun(2), and assert that progress equals exactly 1. For the reward, I add 10 to "jumper", wait until the server has no queued increments, and drive the UI to claim it. I take the "rewardData" packet and record how many entries its "data" array holds. Then I retrieve achievements twice, waiting for each reply, and assert the count has not changed. Two retrievals, not one, will catch duplication that only builds up over repeated calls.

The new test needs the Sticky.Utils.Data namespace for DataPacket. The checks have to be exact equality, because a looser check such as "at least one" would let the double count pass. If either test fails, I then fix the counting or the reward-saving code so the test passes.